Paging through CJ_Tran records goes wrong whenever the list is sorted by anything other than ascending ItemID. Pages skip records, repeat them, or come back empty. A filter that contains OR can also pull in rows it should exclude. Every page should return exactly the next PageSize records under the chosen sort and filter, with no gaps or overlaps, so users can browse transactions reliably.

The current query selects the top PageSize rows where ItemID is greater than the largest ItemID among the first BeginIndex rows. That only works when OrderStr sorts by ItemID ascending. With a descending sort or a sort on another column, the maximum ItemID of the earlier rows does not mark where the page starts, so later pages drop or repeat rows. In the filtered branch, StrWhere is appended after "and" with no parentheses. A condition like "a or b" then binds wrongly, and rows that match only the OR side slip past the paging cutoff.

I'll exclude the first BeginIndex rows directly with "ItemID not in (select top BeginIndex ItemID ... OrderStr)". The subquery and the outer query use the same OrderStr and filter, so the remaining rows continue the same ordering. In the outer query StrWhere gets wrapped in parentheses. NOT IN is slower on large tables, but it is correct for any sort. When BeginIndex is 0 the subquery is empty, so the first page still works. NOT IN misbehaves if ItemID can be NULL, and I believe it is a key, but that needs a check. Tests should cover consecutive pages under a descending sort and a non-ItemID sort, checking there is no overlap, and a filter containing OR.